The scenery test checks only the z of mechanic1's position after the gates animate. A gate that tweens to a wrong x or drifts when it should stay put would go unnoticed. The test should pin mechanic1's and mechanic2's whole local positions after the animation.

Today, after "frames 150", the test asserts only that mechanic1's localPosition.z is 3, plus a few angles and heights. The scene builder adds TweenPosition and TweenRotation to each gate. It is now made to seed their from and to with the gate's current local position and rotation, as Unity's inspector does for a new tween. Before that, the tweens probably kept default values, so a tween could pull a gate toward the origin on the other axes, and a z-only check would still pass.

I'll compare full vectors instead. I expect mechanic1 to end at (10, 0, 3): it keeps its x, sits at 0 on y, and reaches 3 on z. I expect mechanic2 to stay at (20, 0, 20), which checks that a gate animated by rotation does not move. Exact Vector3 equality probably depends on how Vector3 compares in the test setup, so that needs a look. The existing angle and height assertions stay as they are.